Picking an entry in the settings tree should open its page inside the main window. Any edits on the page being left must be kept, including when the program changes the selection itself. Under Mono, opened pages shrink to fit their contents instead of filling the main window, which looks broken and hides the layout.

TreeViewEvents builds the page in fr with Maximized and ControlBox off so it fills the client area. It also sets fr.AutoSize = True with GrowAndShrink, and under Mono AutoSize wins: the maximized page collapses to its content. I will drop AutoSize and keep AutoScroll, so large pages still scroll. The AutoSizeMode line is probably inert without AutoSize, so I leave it alone.

For selection, I am handling TreeView1.AfterSelect. It closes fr first, then stores e.Node.Tag in Tag_treeview and calls TreeViewEvents with the node text. Order matters. Pages such as Frm_Engine write their values in FormClosed through WriteValue, and the next page's Load reads IndataConfig. Closing first means the new page sees the saved values. AfterSelect also fires when code sets SelectedNode, so that path saves too. I still need to check that fr always refers to a valid form before the first selection, so that Close never fails. A test should switch between two pages, then back, and confirm that edited values survive. On Mono, it should confirm that the page fills the window.